The Drag script decides what to do with a dragged object by checking its name, and every one of those checks is written as transform.gameObject.transform.name. That spelling is long and roundabout, and the seven-way litter condition in particular is hard to read or extend because of it. I want the name checks in this script for Soap, the litter items and the skewers to read plainly as checks on the object's own name. Behaviour must stay exactly the same: same names matched, same bin and grill zones, same progress counting and sounds.

The script branches on the dragged object's name in many places. One check parks the HandIndicator off screen when the object is "Soap". A long condition matches the seven litter names: Bottle1, Bottle2, Glass1, Glass2, LeafYellow, LeafGreen and Paper. Inside the bin zone, a separate check for each of those names destroys its Drag, tweens it to the bin, increments PoolCleanProgress and plays TrashSound. Four more checks handle Skewer1, Skewer2, Skewer4 and Skewer5 in the grill flow. Every check reaches the name the same way: transform.gameObject.transform.name.

That expression goes from the component to its transform, back to the GameObject, to the same transform again, and then reads name. Inside a MonoBehaviour, gameObject already is the object this script sits on, and gameObject.name is the same string. The long form adds no meaning. It does make each line longer, and the litter condition, which repeats it seven times, is hard to scan. Nothing is broken at runtime. The goal is readability.

I'll use gameObject.name at every one of these sites. I could also write transform.name or just name, since a Component's name returns its GameObject's name. But gameObject.name fits the surrounding code, which already reads gameObject.transform.position for the zone bounds, so the object is referred to one way throughout. I'm deliberately not turning the name chains into a switch or a set of names, and I'm not merging the seven near-identical litter branches. Those are bigger structural changes and carry more risk. Here I only want equivalent, plainer expressions.

Edge cases are few because the two expressions always give the same string for the object the script is on. I have to copy every string literal exactly, including case, such as "LeafYellow" versus "LeafGreen" and "Skewer4" and "Skewer5". The bin bounds stay strict comparisons: x between -0.95 and 0.21, y between 0.7 and 1.8. The grill bounds stay x between -3.92 and -1, y between -1.12 and 0.28. The inner branches still use GameObject.Find with the literal name to get the object whose Drag is destroyed. That lookup works differently from the name check, and I leave it alone. The comment about each litter item counting once because its Drag is destroyed on entry stays true.

Nothing outside this script needs to change. Other scripts probably depend only on the object names in the scene, which stay the same. Any other file using the long name form is outside what I'm touching.

A test or manual check should confirm the behaviour didn't move. Dragging Soap still sends HandIndicator to x = 10. Dropping each litter item inside the bin zone raises PoolCleanProgress by one, exactly once, and plays TrashSound. Dropping just outside any strict bound does nothing. Each skewer still starts cooking over the grill and pauses when taken away. An object with a name not in the list should trigger none of these branches.